GUI layouts can only be given in pixels, which stay fixed on every screen, or as percentages of the screen. We want to lay out elements in pixels for one reference screen width and have them scale automatically to the actual width, so menus look the same at any resolution.

The helper class in WildUtilities already has a Rect overload that treats its input as percentages of Screen.width and Screen.height and scales each axis on its own. That works for fractional layouts. It does not fit a layout designed in pixels for a specific screen. Scaling x and y separately also stretches elements whenever the aspect ratio differs. I am adding a sibling static Rect overload that takes x, y, w and h plus a referenceWidth. It applies one factor, Screen.width divided by referenceWidth, to all four values. Tying everything to width keeps proportions intact.

A referenceWidth of zero or less would divide by zero or flip signs. In that case the values pass through unchanged. This also makes raw pixel layouts easy to keep. The existing percentage overload stays as it is. Callers in the GUI code probably still need to be switched over. Tests should check that a referenceWidth equal to Screen.width returns the input unchanged, that doubling the width doubles all four values, and that zero or a negative referenceWidth leaves the values untouched.